Inspection on/off bookmarks misbehave. Placing an off mark at or before the last interval's on point shifts that on point to just before the off mark, which gives a nonsensical interval. Placing an on mark with no intervals throws. It also writes without the lock that off marks use. The bookmarks should stay consistent.

When an off bookmark lands at or before the last interval's On, the current code sets last.On to offBookmarkPosition - 1. That turns the last interval into one whose on point sits just before its own off point, which doesn't represent anything real. The intended meaning is that inspection is off from this mark onward. So the interval should be open-ended, and I'll set On to double.MaxValue. I'm choosing the sentinel over an adjusted finite value because an adjusted value is exactly what produces the broken interval. I still need to check that whatever reads On treats MaxValue as "still off".

AddNewInspectionOnBookmark indexes Count - 1 with no lock and no check for an empty list, so it throws when the list is empty. It can also race with off marks writing. I'll take offOnBookmarksLock, skip the write when the list is empty (inspection is already on then), and still notify the presenters. Tests should cover an off mark at or before the current On, and an on mark on an empty collection.